In the customer summary method of DocumentService, the list loaded from db.Documents is held in a local called `files`, while the comments and the returned counts speak of documents. The mismatch makes the summary logic harder to read and review. The local should carry a name that matches what it holds. Behaviour must not change.

The method loads every document for the customer in one no-tracking query into a local named `files`. Everything afterwards is derived from that list. `counted` filters it down to non-cancelled invoices with status Finalized, Sent, PartiallyPaid or Paid. The return builds a CustomerFileSummary from `files.Count` and from per-type counts for Offer and Invoice. The surrounding comments already say "documents", and the query reads db.Documents. Only the variable name is out of step, so I rename it to `documents` rather than rewrite the comments to say "files". I leave CustomerFileSummary's own name alone, because renaming a type reaches beyond this method.

This is a pure rename inside one method. The local's other uses are the source of `counted` and the three counts in the return, and all of them switch to the new name. The query, the filters, `year`, `openGross` and `invoicedNetYear` keep their logic. Existing summary tests should pass unchanged; a customer with no documents still gets zeros everywhere. I should confirm that no other local in the method is already called `documents`.